On the level select screen, a boss with more levels than the screen has rows shows the wrong thing. When the first open level is not on the first page, the highlight lands on the wrong row. Stamps and scores are also given by row position instead of by the level each row shows. Coming back to that boss from another boss paints the old page. The page, the highlighted row, the stamps and the scores should all match the levels on screen, both when the screen opens and after switching bosses. Separately, when an order is delivered in game, its name tag hides but its background stays on screen; the background should go away with the tag.

In the level screen setup, `_highlighted` gets `GetLastValidLevel()` directly, so it is treated as a row even though the scroll may have paged past the first page. `AdjustLevelNames` compares the row counter against `lastCompleted` and `lastValid` and asks `GetScoreFromLevel(counter)`, so every page is stamped as if it were the first. On a boss change it is worse. `_highlighted` is set from the level index and the page is painted before the scroll's `SetHighlighted` runs; only after that does the row get corrected from `GetHighlightedIndexPosition`. The page painted is therefore stale. I will let the scroll own the paging. Both at setup and on boss change, I call `SetHighlighted(GetLastValidLevel())` and take the row from `GetHighlightedIndexPosition`, and on boss change I repaint afterwards. In `AdjustLevelNames` I work out the page's first level as highlighted index minus highlighted position, and offset every comparison and score lookup by it. I prefer this to computing pages by hand in the screen, because the scroll already decides which elements are shown, and a second paging rule could drift from it.

The test gives the first boss six levels, with four completed (scores 10 to 13). It appends two levels to the loaded boss list while the loading screen is up, before the level screen takes focus. The first open level is then index 4. With four rows, the page should show levels 1 to 4, so the stamps should read three shown and one hidden, the scores 11, 12, 13 and empty, and the highlighted row 3. The test checks this on opening, then presses Right and Left and checks the same again. That second pass catches the stale page on boss change.

For orders, `HideName` hides only the tag, so `_background` stays visible. I also hide the background there. The delivery test grabs the highlighted `Order` before Enter, waits until it is hidden, and asserts that its `_background` is hidden too.